Several handlers in SynchronizationJob hold an empire's agency in a local called just `agency`. In one handler it is a DepartmentOfDefense, in another a DepartmentOfTheInterior, and a third uses DepartmentOfDefense again. This makes the code harder to follow, most of all in the ship-layout handler, where the lock on the phantom garrison and the comments about GUID uniqueness depend on knowing which department is meant. I want each of these locals named after the department it holds, so a reader can tell at a glance which agency is being locked and called. Behaviour must stay exactly the same.

Three methods in SynchronizationJob use the same generic local name, `agency`, for what `empire.GetAgency<T>()` returns. The first is the ship-layout handler, which fetches DepartmentOfDefense. It locks `agency.PhantomGarrison`, builds a temporary GUID from the empire index plus the garrison's child count, creates a throwaway ShipDesign with ModelInvalid, binds it, reads slots, and then unbinds it in a second, reentrant lock and disposes it. The second is the outpost-buyout handler, which fetches DepartmentOfTheInterior and checks `CanBuyOutposts`. The third is the repair/retrofit handler, which fetches DepartmentOfDefense again and calls `GetLatestShipDesignOfModel`.

Nothing here is broken. The cost is in reading the code. In the layout method, the comments explain carefully why the lock is held across GUID computation, binding and unbinding. A reader checking that reasoning has to scroll back to the `GetAgency` call to learn which agency's PhantomGarrison is the lock object. The same name standing for different department types across the class adds to that. If I name the locals `departmentOfDefense` and `departmentOfTheInterior`, the locking and the calls explain themselves.

I considered renaming only in the layout method, since that is where the lock is, but a half-applied convention would leave the other two handlers inconsistent. I also thought about pulling the DepartmentOfDefense lookup into a shared helper. That would change structure, not just names, and the null checks with early returns differ slightly in context, so I am staying with a plain rename. A type-named local matches how the department types are already named, and it needs no new identifiers beyond the locals themselves.

Every use has to be renamed consistently within each method's scope. In the layout method that covers the null check, the outer `lock`, the child-count read, `CreateShipDesign`, `BindShipToPhantomGarrison`, the inner `lock` in the cleanup path, and `UnbindShipFromPhantomGarrison`. The two lock statements must still lock the very same expression. Reentrancy only holds, and the GUID-uniqueness guarantee in the comments only stays valid, if both refer to `departmentOfDefense.PhantomGarrison`. In the interior handler, both the null test and `CanBuyOutposts` must use the new name. In the retrofit handler, the null check and `GetLatestShipDesignOfModel` must use it. Each local is declared in its own method, so the new names cannot clash across methods. I still need to confirm that no other local or field with the same name sits in those method scopes.

The comments in the layout method talk about "the lock" and "the same lock" without naming the variable. They stay accurate and need no edits. No public surface changes, so no other file needs touching.

This is a pure rename, so tests should show that behaviour is unchanged rather than adding new behaviour. Existing coverage of layout sync should still produce distinct temporary GUIDs for consecutive designs in the same empire, and it should still leave the phantom garrison's child count as it was after each call, including when the slot scan throws. Outpost-buyout sync should still report the money buyout only when DepartmentOfTheInterior exists and `CanBuyOutposts` is true. Repair/retrofit sync should still leave RetrofitCosts as a snapshot with Costs unset when there is no latest design for the model. A clean compile plus those checks passing is enough.